The Picking logic in Cyrivel.Core.V2.Logics is spread over several files, but each declares it as a plain static class, so they clash and the project does not build. Stale imports also get in the way. Picking should compile as one class again.

Right now this file declares `public static class Picking` in Cyrivel.Core.V2.Logics. Several other files declare the same class in the same namespace, so the compiler sees duplicate definitions rather than one type. The fix is to mark every declaration `static partial`. Merging all the picking code into one huge file would be the other option, but the split by feature (HHT, Dorvanix, transfer) is worth keeping. All parts must agree on accessibility, or the partial merge fails. The Receiving files need the same treatment.

The imports of OpenNETCF.IO.Serial, Cyrivel.Core.Data, Cyrivel.Core.TOs, Cyrivel.Core.V2.TOs and Utils are probably unused or point at namespaces that have gone. I still need to check that nothing in this file relies on them before I drop them, and that the shared look-ups now resolve through the global StandardHelper alias. The test is a clean build, plus a check that members from different Picking files can call each other.